A few utility helpers need coverage at their edge cases. These cases are joining an empty string with a non-empty one (either order), turning an empty string to text, and a filter word list with an empty entry such as "bad,,evil". That entry must not break masking. The last case is `ABase.isEmpty` on an ordinary object with a populated field. Each should behave sensibly and be held by tests.

The utility test checks `AString.StrLen`, `CompareNoCase` and `ARectI`, but none of these edge cases. I have not confirmed how `AString`'s two-argument constructor, `ToString` on a default instance, `FilterHelper.Init` splitting and `ABase.isEmpty` behave with these inputs. I'll look at each helper and fix whichever ones misbehave. An empty segment from ",," is probably the riskiest case, because an empty pattern could match everywhere or throw. Whatever the fix, filtering "so bad evil" must give "so *** ****". Each masked word becomes asterisks of the same length, and the empty entry changes nothing.

The tests go in the existing utility fact. They cover an empty string on the left of an `AString` join and on the right of an `AStringEx` join, and `ToString` giving "" for a default instance. `AStringEx` is obsolete, so I suppress CS0618 only around those lines and leave the type in the tests. For `isEmpty`, a small nested class with a `name` field set to "x" must not count as empty.